Waves currently seem to drop their enemies all at once. We want the enemies in a wave to arrive one per second, not as a single burst, while still coming in on the nearest road that is off screen. The test for wave arrival does not check this timing. It also accepts a road at either +50 or -50, so it cannot tell whether the nearest road was really chosen. The test coverage should pin down both behaviours.

The wave test starts "Downtown", waits 21 seconds, takes the first EnemyVehicle, and checks that the parent of its target is a road at x 50. It compares the absolute value of x, so a road at +50 and a road at -50 both pass. It then finds the soldier and checks that its y is 0. At the 21-second mark both enemies already exist, so the test cannot tell whether they came in together or one after the other, and it cannot tell which road was picked.

To make the nearest road unambiguous, I move the first active player to x 45 before waiting. The sections from x -40 to 40 are on screen, the one at x 60 is a tunnel, and at x 45 the monster is within 10 of the section at x 50. That section is ruled out, so the spawn must come on the road at -50. I can now assert the exact position, without taking the absolute value.

For the timing, I wait 20.5 seconds. At that point the tank should exist and no soldier should. One more second later, the soldier should be there with y 0. The test name should say that enemies arrive one a second. The soldier lookup by "Soldier(Clone)" is repeated, and a later camera-relative spawn test uses it too, so I pull it into a small helper that returns null when no soldier exists. The spawning code probably needs the per-second spacing. I still need to check whether it already spaces enemies this way.